When a query or command parameter is null, the value actually sent to the database depends on the engine. On anything other than SQL Server, it arrives as an empty string rather than a real database null. So does an empty nullable DateTime. Nullable columns end up holding empty text instead of NULL, and some parameter paths skip null handling entirely. Every engine should receive a true database null for missing values.

Right now `ObterValorDoParametro` returns `System.DBNull.Value` only when `TipoBancoDeDados` is SQLServer. For other engines it returns `DBNull.Value.ToString()`, which is an empty string. It also has a special case for `DateTime?` that maps a nullable without a value to that same empty string. On top of that, the loop that fills an existing parameter assigns `x.Value = valor` directly, so that path never goes through the conversion at all. Missing values therefore get stored as "" instead of NULL, and date columns may reject them or store garbage.

I'll make `ObterValorDoParametro` return `DBNull.Value` whenever the value is null, with no engine check. The `DateTime?` branch can go: a boxed empty nullable is already null, so the null check covers it. I'll also route the existing-parameter assignment through the same method. A test should check that writing a null, including an empty nullable date, leaves SQL NULL in the column. It should also check that non-null values pass through unchanged.